Item definitions the client receives have no notion of which item set an item belongs to. The HUD now receives each set's bonuses, but the tooltip and windows cannot connect an item to its set. Each item definition should carry its set, so set bonuses can be shown for it.

Today ItemInfo holds the index, names, kind, sprite, durability, stack size, level requirement, socket shape and the DC/MC/SC ranges. The reader constructor reads these in the same order Save writes them, ending with MaxSC. The item-set packet fills GameScene.ItemSets, keyed by ItemSet, with each set's bonuses. An item, however, has no field naming its set, so nothing can look that dictionary up. I am adding an ItemSet field to ItemInfo. It is one byte, written after MaxSC in Save and read at the same spot in the reader constructor, so the two orders stay matched. A byte follows the existing byte casts used for other enums here. I am storing it per item definition and not per UserItem because set membership belongs to the definition, and that avoids repeating it on every instance.

This changes the wire format. The server's writer and anything else that saves or loads ItemInfo probably need a look, so that both sides agree on the format. Items that belong to no set presumably rely on the enum's zero value meaning none, which I should confirm. A test should round-trip an ItemInfo through Save and the reader and check that Set survives. It should also check that the reader ends exactly where the writer stopped.